After generating a plan, the test only checks the pivot header and a loose count of unchecked "[ ] " lines. It should check that each day's pivot item lists exactly the finished foods, by name and in order, so layout or content regressions get caught.

Right now the test picks 2 days and 1 meal, taps "Generar", and asserts two things. The pivot header "Pivot PivotComidas: [Dia 1] | Dia 2" appears in the output. The number of lines containing "[ ] " minus 2 equals twice the count of foods with Finalizada set. That "- 2" is a fudge for extra lines that happen to match. The count would still pass if the wrong foods showed up under a day, if they were split unevenly between Dia 1 and Dia 2, or if their order changed. It also says nothing about nesting under the PivotItem entries.

I want to build the expected block for one day from GestionFoodBalance.Instance.foods filtered by Finalizada. Each food becomes a line with the fixed indentation followed by "[ ] " and its Nombre. I then assert the whole header, the "Dia 1" item, that block, the "Dia 2" item and the same block all appear as one contiguous string. I strip "\r" from e.Show() first so line endings don't break the match. The assertion depends on the exact indentation and on the output listing foods in collection order. The rendering code probably needs a look to confirm both hold.